The local variables in the dryer cash-grab looting code have names like handlerotO, handlerotfr, handleR, handleRo and di1. They say nothing about what they hold, and some are misleading: handlerotO holds a position, not a rotation. Anyone changing where the money prop spawns, where the player slides to, or how long the camera blend waits has to reread the native calls to work out which variable is which. The names should state what each value is, match the naming used in the other animation scripts, and leave in-game behaviour exactly the same.

The setup code makes two calls that give the start point of the enter_dryermoney clip relative to the dryer Handle. GET_ANIM_INITIAL_OFFSET_POSITION returns the start position and GET_ANIM_INITIAL_OFFSET_ROTATION returns the start rotation. Both go straight into World.CreateProp for the m23_2_prop_m32_money_dry_01a model, so the money appears where the synced clip expects it. The results are stored in handlerotO and handlerotfr. Both names start with "handlerot", which suggests a rotation, yet the first one is the prop's position. Later, in the interaction branch, two more calls read the start of the "enter" clip and store it in handleR and handleRo. These feed TASK_PED_SLIDE_TO_COORD inside an open sequence: the X, Y and Z of the position, and only the Z of the rotation as the heading. Near the end, di1 holds Game.GameTime plus 3000. It is the end time of the RENDER_SCRIPT_CAMS blend back, and the code waits on it before disposing _camera.

Nothing is broken here. The problem is that the names hide the meaning. With one pair describing a prop and the other pair describing the player, it is easy to pass the wrong vector, and swapping a position for a rotation would still compile because both are Vector3.

I will rename by meaning rather than by the call that produced the value. The prop pair becomes moneyPosition and moneyRotation. The ped pair becomes pedStartPosition and pedStartRotation, and the timeout becomes blendEnd. The wellhead script and the gold-grab script are getting the same treatment: the wellhead's slide targets are becoming pedStartPosition and pedStartRotation, and the gold-grab timer is becoming timer. Using the same names for the same idea here means a reader moving between the looting scripts sees one pattern. I considered pulling the duplicated offset calls into a helper, since the dictionary string and the Handle position and rotation arguments repeat four times. I am keeping this change to names only so that behaviour stays identical and the change is easy to review. A helper can come later.

There are a few edge cases in a pure rename. The new names must not clash with any other local or field in the same scope, especially within the unsafe block and the surrounding Update method. I still need to check the file for an existing pedStartPosition or blendEnd. Every use has to change as well: the CreateProp arguments, the X, Y, Z and Z-heading arguments to the slide task, and the while condition. I also notice that the two setup calls end with Handle.Rotation.Z, 2, while the interaction calls pass 0f, 2. That difference stays as it is in this change. It probably deserves its own look, because it touches the native's argument list and not just a name.

Nothing outside these methods should need to change, because all five are method locals. The existing comments already describe the values in the new terms ("places the money", "the slide target", "blends back ... over 3000 ms"), so they can stay as they are.

A build will confirm that every reference was renamed. The behaviour to verify in game is this. The money prop spawns at the same start point as the enter_dryermoney clip, so the synced scene starts without a jump. The player slides to the start of the "enter" clip facing the Z heading and does not snap. After the camera blend starts, the script still waits until GameTime reaches the stored end time, 3000 ms later, before it disposes the camera.